The layer element array wrapper calls its native entry points through names like csg, csf, crz and crv. Nothing in those names says which native operation runs, so checking that IsWriteLocked, ReadLock, WriteUnlock or Count reach the right native call means looking up every one by hand. The same problem runs through the other wrappers. I want every native call in this wrapper to carry a name that states the native class and method it reaches. The public API and its behaviour must not change. This matters because the lock and count code is easy to get wrong, and reviewers need to be able to read it.

Each public member of the layer element array wrapper passes _Ref() to a Module1 function, and those with a result return or cast it. Status casts to FbxLockAccessStatus.LockAccessStatus. IsWriteLocked, ReadLockCount and IsInUse are plain getters. ReadLock, ReadUnlock, WriteLock, WriteUnlock, ReadWriteLock and ReadWriteUnlock cover the lock protocol. Count has a getter and a setter, and Clear, Resize and AddMultiple handle storage. The code is correct as far as I can tell. The problem is that the callees are named csg, csf, cse, csd, csc, csb, csa, crz, cry, crx, crv, cru, crt, crs and crr, and those names carry no meaning. They are close in sequence and differ by one letter, so a swapped call, for example Resize bound to the AddMultiple entry, would look just as plausible as the correct one.

I'll rename each callee to the native class and method it reaches, following the pattern the other wrappers are moving to: KFbxQuery_Ref, KEventBase_GetType, KFbxReader_GetLastErrorID. Here that gives KFbxLayerElementArray_GetStatus, _IsWriteLocked, _GetReadLockCount, _IsInUse, _ReadLock, _ReadUnlock, _WriteLock, _WriteUnlock, _ReadWriteLock, _ReadWriteUnlock, _GetCount, _SetCount, _Clear, _Resize and _AddMultiple. Each wrapper member maps to one native method, so the new name can be checked against the member that calls it. I considered adding a comment next to each call that gives the meaning of the opaque name. I'm not doing that, because the comments would drift and a search for the native method would still find nothing. A shared helper that dispatches on an enum would add indirection and hide the signature differences: bool versus int returns, and the extra int parameter on SetCount, Resize and AddMultiple.

The rename must not change which native routine each member reaches. Every new name has to stay bound to the same entry point as the old name it replaces. The riskiest pairs are the ones a reviewer cannot tell apart today: ReadLock and ReadUnlock both return an int, WriteLock and ReadWriteLock both return a bool, and Resize and AddMultiple both take itemCount. The existing comments about those semantics stay as they are. The comments on Status and Count also still hold: the enum values must match the native lock states, and setting Count takes no lock.

The Module1 declarations have to be renamed in step, or this file will not compile. The other wrappers that share entry points need the same work. KString_Assign, KTime_Assign and the KFbxColor calls appear to be changing alongside. I still need to check whether any other wrapper calls the same array functions under the old names. Comments that name a Module1 function, like the ones about null values reaching KString_Assign, need updating so they don't point at names that no longer exist.

The public surface stays the same: same members, same signatures, same unsafe modifiers, and the #pragma warning restore 1591 at the end. Callers should see no difference.

Tests should confirm that behaviour is unchanged. ReadLock should return an increasing count. ReadUnlock should return the remaining count and reach 0 after the matching calls. ReadLockCount should report the same value. Status should report the lock state. IsWriteLocked should be true only between a WriteLock that returned true and its WriteUnlock. Setting Count should be visible through the getter. Resize should set the final size, while AddMultiple should grow the array by itemCount on top of its current contents. Clear should release the contents. These checks would catch many entry points that got crossed during the rename, but not a swap between IsInUse and ReadWriteLock, which none of them call.